Tidy up a few spots in the Event Monitor form code that carry redundant constructs. These include calling ToString on a value that is already a string, casting the result of ToString back to string, comparing a boolean against true inside a negation, a stray double semicolon after the row-filter assignment, and a float literal written as a cast from a double. None of these changes behaviour, but they add noise, draw analyzer warnings and make the code harder to read. The goal is cleaner code with identical behaviour.

Each of these is a readability fix with no change in behaviour. EventLog.Log is already a string, so calling ToString on it when building each ToolStripMenuItem does nothing. In the search loop, the Message cell value is turned into a string with ToString and then cast to string again, and that cast is dead weight. The guard in EventNameEventHandler is written as not (EnableRaisingEvents == true), which reads more clearly as a plain negation of the property. The RowFilter assignment ends with an extra empty statement. In the background worker, percentDone is set from (float)0.0 where 0.0f says the same thing directly.

I'm keeping each fix local rather than taking on wider cleanup. The Message cell value can probably be null for some rows, and ToString on it would throw. That risk is there today and stays the same after this tidy-up. I'm not changing null handling here, because that would be a separate behavioural decision worth its own look. The same goes for the odd double space in the LIKE filter string and the mixed tabs and spaces. I'm leaving them alone so the change stays trivially reviewable.

Nothing else needs to change, since no signatures or names move. A test only needs to confirm the behaviour is unchanged. The Logs menu should still list each local log by name. The search should still match Message text case-insensitively. Events should still be ignored while capture is off, and an empty filter should still show all rows.